Once the shop closes and mouse-look and the locked cursor come back, nothing checks that the player can actually look around and walk again. We need coverage showing that pitch works, that no roll creeps in, that the player stays at ground height, and that forward input moves them.

The shop test already checks that opening the shop turns off the look component and releases the cursor, and that pressing I turns both back on. Those checks only cover flags. A regression where look is enabled but does nothing, or where movement stays frozen after the shop, would still pass. I want the test to drive real input afterwards: hold Mouse Y, Mouse X and Vertical at 1 and run the engine for 0.2 seconds.

There are four things to pin down. The player's y stays at 1, so walking never lifts them off the ground. The euler x reaches 300 to two decimals, which means pitch got applied and probably stopped at its limit. transform.right.y is 0 to three places, so yaw and pitch together add no roll. Finally, the player ends up more than 0.5 units from (10, 1, 0), which shows forward movement resumed. I'd print the position in that assertion's message so a failure is easy to diagnose.